Reloading the pistol has three problems. When the reserve can't fill the clip, the rounds already in it are thrown away: 4 loaded plus 5 in reserve ends at 5, not 9. A gun with no first-person model doesn't reload at all. Pressing one weapon tray while the other is still sliding can leave a tray stuck open. Reloads should keep every round and work without a model, and both trays should still close.

In ReloadWeapon_Delay, the branch for a reserve that can't fill the clip sets RW_CurrentAmmo to RW_TotalAmmo and RW_TotalAmmo to 0. Whatever was already in the clip is overwritten, and the old test even pinned 4 and 5 becoming 5 and 0. I'll move only what is missing and what the reserve holds: moved is the smaller of RW_TotalAmmo and RW_AmmoSlotsLimit minus RW_CurrentAmmo. That amount is added to the clip and taken from the reserve. With a limit of 12, 4 and 5 becomes 9 and 0. The existing 12 and 30 check must still pass unchanged.

The coroutine also calls fps_gun.reload() before its 0.25 s wait with no null check. A gun without a first-person model therefore throws before any ammo moves. The reload path that calls PS.W_Reload() makes the same unguarded call. Both need a guard, or the fix only covers half the case. The new test nulls fps_gun on the pistol, starts at 4 and expects 12 after reloading.

The tray problem probably comes from the tray-button handlers, which live elsewhere and still need a look. The test should pin what the player sees. Clicking MeleeRangedTray while ThrowableTray is animating reports "[MeleeRangedTray is not interactable]". The melee/ranged tray stays closed. A second ThrowableTray click then closes the throw tray.